The CUR upload request handling no longer builds because it still uses the old names for the task and upload-request status values, and the shared status enums have since been renamed. It should compile against the current names without changing behaviour. New CUR tasks must still be stored with their initial status and the incident URL in their notes. Requests that are not approved must still be marked as waiting for approval. The end-user email must still go out only for backend requests in that state.

This code sets task.Entity.Status to TaskStatus.TASK_READY_TO_PRE_PROCESS and fills Notes with request.Information.IncidentUrl before AddTask, so the stored record already carries both. In the else branch it sets request.Status to CurUploadRequestStatus.PendingApproval. After the save succeeds, it sends the notification email when the status is PendingApproval and request.Task.Source is TaskSourceType.Backend. Neither member name matches the renamed enums any more. I could add alias members to the enums so the old names keep working, but that leaves two names for one state. The sibling task-management code is already moving to the new names, so I update the references here instead.

PendingApproval maps directly to WaitingForApproval. It has to change in both places, where the status is set and where it is checked. If only one changes, the file still does not compile. For the freshly created CUR task, TaskStatus.New looks like the right initial state. I still need to check that whatever picks up tasks for pre-processing now looks for New. The EntityAgents and Steps.FileSteps usings appear unused, so I drop them, but only after confirming nothing else in the file depends on them.

Tests should pin down several things. A stored CUR task carries the initial status and the incident URL. A request that is not approved ends up waiting for approval. The email is sent only for backend-sourced requests in that state, and only after a successful save.